The pack() methods across the Gx protocol message classes assemble their bit buffers in a local array whose name varies and says nothing about its purpose: it is "newf" in most classes and "tmArr" in at least one. Anyone reading or changing these encoders has to work out what the array is each time. The scratch array should have one clear, descriptive name in every message's pack(). Each message must keep producing exactly the same bytes. This is a readability cleanup only.

In this class, pack() allocates a bool array of 8 * Message.BUFFER_SIZE bits and calls it newf. It always writes rwType as 8 bits. When rwType is 1, it also writes three tagged pairs. The codes 0x01, 0x02 and 0x03 are each followed by 8 bits of antChangeOnOff, antStatusOnOff and moduleTemperature respectively. It then copies the first _pos bits into target, converts them to cData, and sets m from cData.Length. Nothing in this method is wrong. The only problem is the name newf, which is unclear and doesn't say the array is the working bit buffer being filled before trimming. The sibling encoders use the same name, and one uses tmArr for the same role, so readers can't rely on a shared name for this array.

I'll rename the array to bitBuffer here and in every other pack() that builds a scratch bit array this way, so the pattern reads the same everywhere. I considered a larger refactor that pulls the allocate-append-trim sequence into a shared helper, since the repetition suggests one. I'm not doing that now. It would change control flow in many encoders at once, and I want this change to be purely mechanical so that reviewing it is trivial. Other names such as _pos, bitPos, target and resMsgMod stay as they are, to keep the change narrow.

Every reference has to change together: each CopyTo target and the Array.Copy source. A missed reference would fail to compile, which is the main safety net here. Because behaviour must not change, a test should pin the exact byte output of pack() for rwType 1 and for another rwType value, and check that m equals cData.Length. The sibling messages should get the same kind of test, including their optional-block branches.